A few things come out wrong when slides are saved as PowerPoint files. A line drawn right-to-left or bottom-to-top (negative width or height) collapses to a tiny stub or loses its direction. It should keep its exact start, end and slant. Slide-number placeholders lose their role on export, so they come back as ordinary text boxes when the file is reopened. Table text that the editor shows at the table's font size is saved at 18 pt. The saved file should match what the editor shows and should round-trip cleanly.

Today `Xfrm` places the offset at `e.X`/`e.Y` and clamps the extent with `Math.Max(1, e.W)` for width. For height it uses `Math.Max(0 or 1, e.H)`, where 0 applies to lines. A line whose end lies left of or above its start therefore has its negative dimension forced up to the minimum, so the line's geometry is lost. `Xfrm` already takes a `flipable` parameter, but nothing reads it, and `ShapeXml` never passes it. The fix is to write the xfrm the way the format expects. The offset becomes the minimum corner, `Math.Min(X, X+W)` and the same for Y. The extent becomes |W|×|H|. When the element is flipable, a negative W sets `flipH` and a negative H sets `flipV`. `ShapeXml` passes `s.IsLine` as `flipable`, so only lines get flips and a zero-sized extent is allowed.

For everything else the floor of 1 stays. Because the offset and extent formulas change for every element, a non-line with a negative size now lands at its minimum corner with |W| instead of a 1-wide box at X. That seems saner than the old collapse. Rotation is still written as before, next to the flip attributes. A horizontal line keeps H = 0, so it gets `cy` 0 and no `flipV`. The reader probably needs to turn `flipH`/`flipV` back into a negative W/H, and that still needs a look so the round trip holds.

The reader is to map cNvPr names starting with "Foliennummer " to the "number" placeholder. `PlaceholderName` has no entry for "number", though, so the writer never emits that name and the role is lost on reload. I'm adding "number" mapped to "Foliennummer" alongside the other German names. The caller probably appends a suffix that matches the reader's prefix check, and I'll confirm that.

In tables, cells are cloned and runs with `Size <= 0` take `t.FontSize`. The reader fills empty cells with `TextBody.Plain("", 18, …)`, so 18 pt is in practice the default marker. The renderer treats exactly 18 pt as "use the table size", and the writer should match it. So a run whose size is within .01 of 18 also takes `t.FontSize`, and a comment notes the tie to the renderer.

Tests should cover the following. A line with negative W and positive H gives `flipH`, an offset at X+W and the absolute extent. A non-line keeps a floor of 1. A zero-height line writes `cy` 0. A "number" placeholder survives write and read. A table run at 18 pt is written at the table's font size while other sizes stay unchanged.